When the data service reports a variable's solved status, it sends the server's own enum member name. The client parses this value using its own set of names, where a solved variable is "None". Today a status like Solved or FixableFreeable therefore reaches the client as a word it cannot read. The status should come through under the client's name for it, and a test should guard this.

The variant strategy returns solvedStatus.ToString(). The wire value is whatever the SolvedStatusReason member happens to be called, and the existing comment already admits that renaming a member changes what the receiver sees. The client's VariableReferenceManager parses against 039's CommonConstants.SolvedStatusReason, which uses names like None, Stale, UnderOrOverspecified and ReachedMinMaxBoundary. Ours are Solved, NotSolved, FixableFreeable, HitMinBound and Orphan. I could rename our enum members to match, but the server code probably relies on those names, and the enum name would still be just one alias of its value. So I'll map explicitly with a switch: Solved→None, NotSolved→Stale, FixableFreeable→UnderOrOverspecified, HitMinBound→ReachedMinMaxBoundary, Orphan→Orphan. Anything else falls back to "Unsolved". The early null return before the switch stays as it is.

The front-end test should register items by name with IDataKey.SolvedStatusReason for the valve's V1.Out.P and V1.DP. Before anything is specified, the outlet pressure should read "UnderOrOverspecified". After I specify inlet P 500, inlet W 10 and DP 100, I'll first confirm that outlet P solves to 400.0 so the read isn't racing the solve. Then V1.DP should read "None".